Several document types in the `TipologiaDocumento` enumeration have abbreviated or inconsistent names, for example "customer order" versus "order to supplier". This makes the code harder to read and easy to misuse. The members should follow one clear naming convention, applied everywhere they are referenced across the acquisti, tabelle, operativi and importatore screens. Behaviour must stay exactly the same.

In this purchases form, the command handler opens several importers with document types, and two of them use renamed members. One converts customer orders into supplier orders, using `TipologiaDocumento.OrdineCliente`. The other handles supplier requests for quotation, using `RichiestaOffertaForn`. The row-type setup hides value 8 unless one module condition holds and the document is `OrdineFornitore` or `OrdineFornitoreReso`. The enum members are being renamed to full forms: `OrdineDaCliente`, `RichiestaDiOffertaFornitore` and `OrdineAFornitore`. Other files move in step, including `RapportoIntervento`, `DDTRicevutoDaCliente` and `DDTRicevuto`, so every reference has to be updated in the same pass or the build breaks. I only rename references here. I don't reshape any condition. The hidden-value rule keeps its structure, and `OrdineFornitoreReso` keeps its current name in this file.

One thing still needs a look. If the enum's underlying numeric values shifted, persisted data, SQL filters or switch/string mappings could break. These are probably explicit values that stay the same, and that should be confirmed. Also, the importer-name strings such as "ImportatoreRichiesteDiOffertaFornitore" are identifiers, not enum names, so they stay as they are. A test should check three things. The solution compiles. Both importers open with the same document type values as before. Row type 8 is still hidden for non-supplier-order documents.